List export comes out differently depending on which of two export helpers a page happens to use. The table-based one sends CSV, Excel and Word files with no byte order mark and no charset in the content type, so umlauts and other non-ASCII text come out garbled when the file is opened in Excel. The other one does send them. I want one export path that every list page uses: UTF-8 attachments with a BOM, named after the table. I also want one lookup select-options helper that keeps an unlisted current value, with the checkbox helper next to it.

Right now this partial class has two list-export routines with the same name. The static ew_ExportList here takes the table, the columns, the reader and a render callback. It reads the export type and file name from the table. For csv, excel and word it sets a bare content type and an attachment header, and it writes the meta line for everything except csv. It never writes a byte order mark and never puts a charset on the content type. The instance overload elsewhere works from gsExport and gsExportFile. It already writes the BOM and appends ";charset=utf-8". The cause of the garbled files is that split: pages on the table-based routine send UTF-8 bytes that Excel cannot recognise as UTF-8.

I'll keep the table-based signature as the single routine, because it takes its state from the table rather than from page globals, and remove the instance overload. Into the static routine I fold what the other one did right. The extension is chosen first: csv, xls or doc, and empty for anything else. When it is set, the routine sets the content type with the charset, sets the attachment header with the table's TableVar as the file name, and then writes the three BOM bytes. Html gets no extension, so it gets no BOM and no attachment, and it still renders in the browser. The xml branch is left alone.

I'm adding an optional metaLine parameter that defaults to true. With the default, excel, word and html still get the meta line naming UTF-8, exactly as today. A caller that doesn't want that line can pass false. I'll state in the comment that the BOM comes first and then the meta line. That order matches what the removed routine sent for excel and word.

The select helpers have the same duplication. The local ew_SelectOptions takes a cField and keeps the current value as an extra selected option when the list lacks it. The static one elsewhere takes the edit value and the current value but drops an unlisted current value. I'll keep the keep-current behaviour and take the (editValue, current) signature, so it no longer depends on a field object. I'll move ew_CheckOptions here unchanged, which needs System.Collections.Generic for its List<string>. Callers of the old cField form probably need to pass fld.EditValue and fld.CurrentValue instead; I still need to search for them. Callers of the other select helper will now also see an unlisted current value kept as an option, which I think is right for edit forms. Every caller of the removed instance ew_ExportList also needs a look, and each has to move to the table-based call.

Edge cases: the BOM goes out through BinaryWrite after Clear and after the headers, so it is the first body byte. An empty or unknown export type falls into the non-xml branch with no extension, as before. A null reader is still handled by the existing loop guard, which I am not changing.

The files test should pin the media type for each export: application/csv for csv, the ms-excel and ms-word types, text/html and text/xml. It should also pin how each body starts: the CSV caption, "<table", and "<?xml". The csv expectation currently says text/csv and must change to application/csv, which is what the routine sends. It would also help to assert the BOM on the raw bytes of the csv/excel/word responses and the charset parameter on their content types, since those are the actual fix.